In the lab scripts that snap an object's z position to its linked object, the local variable holding the linked GameObject is named `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property, which confuses readers and invites mistakes. Rename it to something clearer, with no change in behaviour.

In LvZhi_SY, when `Lab3D.FindLabObjectByGuid(linkedTo.guid)` returns non-null, the code stores that object's `gmeObj` in a local named `gameObject`. It then sets `labObj.gmeObj`'s position, keeping its own x and y and taking z from the linked object. Because the class derives from MonoBehaviour, this local shadows the component's own `gameObject` property. The code works, but anyone reading it could think it refers to the script's host object. A later edit could also pick the wrong one by mistake.

I'll rename the local to `gmeLink`, which fits the existing `gmeObj` naming and says it is the linked object. The same pattern appears in MianHua_047_1, PingPangQiu_047_1 and GabGuoQian_047 (where the guid comes from `current`), so I'll rename it there too for consistency. Behaviour stays the same: only the z component is copied, and the null check is untouched. No new test is needed. An existing check that the z-snap still follows the linked object would be enough.